The processed-bytes count shown while parts are joined from the file table is wrong. It misses bytes from the last read of the run and the first write of an iteration that hits a part boundary, so it undercounts. Progress should match the bytes actually written, ending at the full total when the last part finishes.

The loop adds `nextBytes` to `lngProcessedBytes` only at the top of the next pass, guarded by `nextBytes > 0` because it starts at -1. That misses bytes in two places. When the current part is nearly full, the code reads a smaller buffer and writes it, which overwrites `nextBytes` before the next pass sees it. The bytes from the first write in that iteration are never counted, and only the smaller read's bytes are. The final write is also lost, because the loop exits on `nextBytes == 0` or on `fileCounter` reaching `dtFiles.Rows.Count` before the top of the loop runs again.

I'll drop the deferred addition and add `nextBytes` right after each `stwr.Write`, both in the main write and in the boundary write, so the count follows exactly what is written. Adding a zero-length read is harmless. The -1 start value probably never reaches a write, since a read precedes it, but that path is worth a check.

A test should join parts whose size is not a multiple of the buffer. It should assert that `lngProcessedBytes` equals the total written, including after the final part.